Two parental-contact actions on this page behave wrongly. When a single row is selected and the ticked "can receive parental email" case is confirmed, the page runs the routine for clearing that flag instead of the one for setting it. So the saved state does not match the user's choice, even though a true value is passed. Separately, committing "has parental login = false" for a student/contact pair acts on rows that still have a login, when it should act on rows that no longer have one. Both should record what the user actually chose.

In the single-row branch, the dialog callback passes isCanReceiveParentalEmail, and the nearby comment says the ticked case passes true and writes "T" to ReceiveParentalCommunicationChangedSim. The callback calls UpdateCanReceiveParentalEmailFalse, though. That looks like a copy-paste slip: the value is right but the routine is the wrong one. I will call UpdateCanReceiveParentalEmailTrue with the same arguments. I still need to check that the True variant filters and writes in a way that fits ticked rows. Its body is elsewhere in the file, so I should read it before trusting the swap.

UpdateHasParentalLoginFalse filters criteriasValidHasParentalLogin by c.HasParentalLogin together with IsValidHasParentalLogin and the matching SimsStudentId/SimsContactId. It then sets IsValidHasParentalLogin false and IsSaved true. For a "false" commit that predicate is inverted: it picks rows that still have a login and skips the ones being cleared. I will negate the HasParentalLogin test. The other conditions stay as they are, so a pair with mixed rows only affects those that truly lack a login. The summary and the inline comment currently say the opposite, so both get rewritten to match.

Tests should cover these cases. Confirming the single-row ticked dialog should invoke the True path and produce "T" for the selected pair. For the login commit, in a list with a matching pair, rows with HasParentalLogin false and valid should become invalid and saved. Rows with a login, already-invalid rows, and rows for other student or contact ids should be left alone.